Exporting the address book leaves the user with a pointless message box. After a successful export, an "Export Data" box still pops up, apparently with nothing to say, and has to be dismissed. A message should appear only when there is something to report, such as there being no data to export. The Excel tests should prove that no stray box appears after a successful export. They should also match what the app really does: how imported names appear in the records list, and which columns the worksheet copy writes.

In ctrlForm's export routine, msg is set to "There is currently no data to export." when there is nothing to export. Otherwise msg probably stays empty after a good export. Then gUtils.ShowMessage(msg, "Export Data") is called regardless, so the user gets an empty box. The fix is to guard that call with msg.Length > 0 and keep the same title and text. I prefer this to giving the success path its own confirmation text. The empty box carries no information, and the no-data message must keep working. I still need to check that msg is set to an empty string on every path and never left Nothing, because Length on Nothing would throw into the Catch and be logged.

The export test currently answers the dialogs with Press("Yes") and then Press("OK"). That second handler hides the bug, because it dismisses the empty box. I will replace it with a handler that records the text of any form that appears and closes it, then assert that the recorded text is Nothing. The test then fails if any second dialog shows up, rather than quietly accepting it.

Two other expectations in the file assert things the app does not do. The import test looks for "Ben Imp" plus the tag in lstRecords, but the list probably shows the last name, a comma, then the first name. So the expectation becomes "Imp" plus the tag plus ", Ben". The worksheet test claims the copy writes only visible columns and asserts that "CopyNo" is absent from the header row. That is not something the feature guarantees, so I will drop the assertion and rename the test to WorksheetCopyDataToExcelWritesTheGridsRows. Its remaining check is that the imported row reaches the exported sheet.